OrthPoint turns the angle from Vector3.Angle into radians with a bare float literal. Readers have to recognise it as the degrees-to-radians factor, and it is easy to mistype. The conversion should read clearly while producing the same projected point as today.

OrthPoint projects point onto the line from→target. It multiplies the distance from `from` to point by the cosine of the angle between the two direction vectors. Vector3.Angle returns degrees, and Mathf.Cos expects radians, so the code multiplies by the literal 0.0174532925f. That value is correct, but it is an unexplained constant. The doc comment only says "the constant", which does not tell a reader which constant or why. I'm replacing the literal with Mathf.Deg2Rad, which states the intent directly and lets Unity supply the exact float. I'm rewording the comment to name it too. A local named constant would work as well, but it would duplicate something the engine already provides.

Behaviour should stay effectively the same. The float product might differ in the last bit at most. The documented edge cases are unchanged: a point whose angle exceeds 90 degrees projects behind from, and a long projection runs past target. A test should cover a right-angle point, a point behind from, and one beyond target. Each should match the expected projection within a small tolerance.